The system-page tests carry their own copy of the test-host plumbing: finding a free loopback port, starting the web server on it, and sending a request while treating error statuses as ordinary responses. The host page tests already do the same work, and the copies have drifted; only the system-page copy sets the content length on request bodies. I want one shared way to serve a test site and exchange requests, so both suites behave the same and a fix lands once.

Right now the fixture's setup opens a TcpListener on port 0 to find a free port, stops it, then constructs a WebServer on Root with that port and starts it. The request helper writes the body with ContentType and ContentLength, calls GetResponse, and catches a WebException that carries a Response so that 4xx/5xx come back as normal responses. The host page helper in HostPages does nearly the same thing but never sets ContentLength. I'll move the body-writing and error-catching into a static Exchange on the shared host class, setting ContentLength there too, and have both callers wrap the returned HttpWebResponse in a using. For startup, I'll call HostSite.Serve(Root, out port), which hands back the running server and the port. That helper probably still needs a look or a small addition so it matches what this fixture did inline. With both in place, the System.Net.Sockets import can go, and I'll add a using for Web.Tests.Host.

Exchange keeps the exception filter unchanged: a WebException with no Response, such as a refused connection, still propagates instead of being turned into a response. The caller owns disposal, so the using around the result matters. The Install tests have the same port probe duplicated, so I'll pull out a FreePort there too. The existing Sys tests should keep passing. One case worth pinning down is a POST with a body that gets an error status back, checking that the status and content still come through.